Widgets raise their Click event through several different calls depending on the widget and the input: mouse press, mouse release, or the accelerator key. A click should go through one shared path everywhere, so every click behaves the same whatever triggers it.

Right now the mouse-down handler calls OnClick directly. It does this when the widget is inherited-enabled, the button is Left and bRaiseClickOnMouseDown is set. The mouse-up handler also calls OnClick directly, when bRaiseClickOnMouseDown is off and GetHitTestTranslated says the pointer is still over the widget. Other widgets do the same job with FireClick, RaiseClick or Me.OnClick in QuickActivate. With that many routes, any logic tied to one route probably gets skipped by the others. I'm routing every one of them through PerformClick so there is a single entry point. I'm not settling on OnClick as the shared call, because it is the raw event raiser and skips whatever wrapping PerformClick provides.

The conditions around each call stay exactly as they are. That keeps press-versus-release timing the same, and dragging off before release still cancels the click. I still need to check that PerformClick does not itself raise the event twice, or re-check state in a way that blocks a click the mouse path expects. A test should confirm that Click fires exactly once on press when bRaiseClickOnMouseDown is set, and once on release otherwise. It should not fire when the pointer is released outside the widget, and QuickActivate should produce the same single Click.